The friendly-match invite countdown on the three-unit party setup screen shows the wrong number once more than a minute is left, and it can expire too early. When it runs out with an incomplete party, the leave-room and return-to-lobby sequence may run again. The countdown should show the real remaining seconds and trigger expiry exactly once.

SetFriendlyMatchTimerText takes the difference between NetSockets.instance.InvteTimer and DateTime.Now and reads its Seconds property. That property is only the seconds component, so 1 min 5 s left reads as 5. It also drops back to 0 at every minute boundary, so the Time <= 0 check can fire while real time is still left. The fix is to read TotalSeconds and cast it to int. That truncates toward zero, which is fine for a countdown display. A negative span still gives a value of 0 or below, so the expiry check works the same.

The second problem is re-entry. Update probably keeps calling this method while FriendlyMatch is true. Once the timer runs out with fewer than three units, every later frame would call PvpRoomOut again, rebuild the lobby UI and stack another alert. So I clear FriendlyMatch in that branch, right after PvpRoomOut. The full-party branch still needs a look to see whether it has the same repeat problem.

A test should pin down two things. First, a 65-second remaining span displays 65. Second, expiry with fewer than three units leaves the room and shows the RaidText[24] alert only once.